A folder update source cannot read back the configuration it writes about itself. When it writes its section, it stores the folder under one element name. When it is initialized, it looks the folder up under a different name. So a source saved and then reloaded loses its folder. Also, a folder assigned through the Url property without a trailing separator gives broken file paths. Both round-tripping and setting the folder directly should just work.

Today GetConfigurationSection writes m_sUrl into a "directory" child element. Initialize reads config.GetString("url") and then calls EndsWith on the result. A section produced by this class therefore has no "url" value, and the existing comment already admits the mismatch. The Url property is inconsistent too. The getter appends a separator when one is missing, but the setter stores the raw value. The other members use m_sUrl as it is, so a folder set as "C:\x" ends up joined with file names and no separator.

I'll make the writer emit "url", because that is the name Initialize and the configuration consumers already expect. Renaming the reader to "directory" instead could break configurations that already exist. I'll also update the doc comment and the stale comment. For the setter, I'll normalize the same way the constructor path does and append Path.DirectorySeparatorChar when it is absent. I'll guard against null so that assigning null doesn't throw. The getter's own append logic becomes redundant but stays harmless.

On the configuration side, the element creation path should fall back to the section name when the element name is null or empty. The empty-section branch should also use that same name. Both fit with this round trip. The test should build a source from a temp directory that holds a file and write its section with the default factory. It should then initialize a fresh source from that section and check that the file is found. Finally, it should set Url to the bare directory path with no trailing separator and check that the file is still found.